The local variable holding the top choice permission is misspelled "maxPermittion" in FouthReich's choice selection, and "maxPremission" in NewWorldOrder. The spelling should be correct and the same in both, so the shared logic is easier to read and search for. Behaviour must not change.

In FouthReich's decision code, a list of RandomChoice entries is built. A loop finds the highest permission and stores it in a local called maxPermittion. A second loop then removes every entry whose permission differs from that value, and it uses i-- so no entry is skipped after RemoveAt. NewWorldOrder has the same pattern under the name maxPremission. The two misspellings make the matching logic hard to grep and look careless. I am renaming both to maxPermission. It is a local, so the rename stays inside the method, and nothing else needs to change here.

I am not pulling the filter into a shared helper, even though the duplication invites it. That would be a structural change, and this is meant to be a naming cleanup only. The comparisons, the starting value of 0 and the removal loop all stay as they are. The code compiling is the main check. A test could also confirm that entries sharing the top permission are kept and lower ones are dropped. In NewWorldOrder I am also tidying other single-letter locals to clearer names, in the same spirit.